Several enums in the processing code carry duplicate alias members that point at other members. Examples are Instrument.SPIM standing for SPIMMicroscope, Instrument.None for NotSet, and IlluminationType.Undefined for None. PSF code also uses PsfTypes names such as SpatialPolar and Undefined. Because of this, the same value appears under different names across the PSF adaptation logic, view models and scripting defaults, which makes the code harder to read and search. The goal is that each value is referred to by one canonical name everywhere, with the behaviour unchanged, so the redundant aliases can go away.

The PSF adaptation code mixes alias names with canonical ones. It starts the detected type as PsfTypes.Undefined and returns PsfTypes.Undefined at the end of the destination logic. It tests the polar bit with PsfTypes.SpatialPolar when working out frame depth, in both places. The multiview checks compare against Instrument.SPIM. Elsewhere, the Instrument enum defines SPIM, Spim, Widefield, ConfocalMicroscope, ConventionalMicroscope and None as aliases. IlluminationType has a similar block of alternate names. Every alias removed from an enum breaks each use of it at compile time, so the uses have to move to the canonical names first.

In this file I switch Undefined to None, SpatialPolar to Polar, and Instrument.SPIM to Instrument.SPIMMicroscope. That matches how the metadata setup already builds its default from PsfTypes.Psf | PsfTypes.Polar. It also matches how other files now use SPIMMicroscope, NotSet and IlluminationType.None. Keeping the aliases and marking them obsolete would leave two names per value, which is the clutter I want gone, so I replace the names outright. The swap only keeps behaviour if each canonical member has the same numeric value as its old alias. This matters most for the bitmask tests: Polar has to carry exactly the bit that SpatialPolar tested. I need to check that, and that PsfTypes.None equals the old Undefined value, before relying on it.

Other callers need the same treatment. These include the view model's light-sheet NA visibility and purge logic, the instrument list, the channel-parameter instrument aggregation, the acquisition channel default, and the scripting PSFAdaptation default parameter. Any remaining files still need a search for the old names. Tests should pin down three things. A non-document input still yields PsfTypes.None. A polar destination keeps the reference depth, while spatial stacks go through the other branch. A SPIMMicroscope channel without multiview parameters is still treated like _2PM.